The OldGUI test files duplicate the same helpers again and again. One is the loop that runs snippets and checks the resulting error messages. Another is the timer that waits for a modal dialog and acts on it. This should be shared so each test file stops carrying its own copy and fixes happen in one place.

The Script test wrapper in this file exposes Run, Error and Get<T>, but several test classes each build their own plumbing on top of it. One has a private static AssertErrors(Script, params string[]) that walks code/error pairs. Another inlines the same loop. SaveNextFile, CloseNextDialog and ClickOnNextDialog each repeat an identical polling timer: every 50 ms it looks in Application.OpenForms for the first form whose Modal is true, stops itself, and then does its one job. The only part that differs is that final action.

So I'll put an instance AssertErrors on Script, taking the pairs as params. I'll also add a static OnNextDialog(Action<Form>) there that owns the timer and returns it, so callers can still dispose it to stop waiting. This needs System.Linq for Cast and FirstOrDefault. The callers collapse to a single OnNextDialog call each, passing only their own action. Their behaviour should be unchanged, and the existing dialog and error tests should still pass.